The receiving-data upload test checks only the query fields it posts to the stub service, never the endpoint the request goes to. A wrong or changed path would still pass. The test should also pin the request path, so that both destination and payload are verified.

The test posts a scanned receiving record through the form and then reads the stub's posted.jsonl. It asserts that the recorded line contains the query object: tableNo B001, deliveryDate, purchaseNo PO123, countInBox 4, boxNo BOX1, an empty acquisitionBy, acquisitionTime, partNumber PART9, tableType 2 and supplierCode SUP1. It then checks that listView2 shows "success" and that ScanInfo is emptied. Nothing in it ties the payload to a URL. The stub probably records every request the same way, so a post to the wrong route would still match.

The stub appears to write each request as an object whose "path" comes before "query". So I'll widen the expected substring to start at the opening brace with "path": "/lms-web/third/receivingData". That binds the path and the query in a single match, and a separate assertion for the path could not do that. This depends on the stub's key order and spacing, and I still need to check that in its serializer. The rest of the assertions stay as they are.